Several local variables in the request-handling code have cryptic one- or two-letter names. In the static-file routing there is `ls`, in the menu item builder there are `iv` and `by`, and in setup there is `a`. Readers have to work out from context what each one holds, which slows review and makes slips easy. I want these locals to have descriptive names that say what they hold: a slash position, an image version, a price-by-tag map, the first admin user. Behaviour, routes and the JSON output must stay exactly the same.

The static routing takes the position of the last '/' in the path into `ls`. It slices the leaf name from there and serves onek.js or qr.js when that position is greater than zero. In the menu builder, `iv` receives the image version from `imgs.TryGetValue` and is passed to `Resim.Url`. `by` gathers per-tag prices for a portion and is returned under the "prices" key. In the setup code, `a` holds the first user whose role has is_admin=1, found by ordering on u.id. That user is then checked for a clashing PIN and updated with the admin name and PIN. None of these names tells the reader what it holds. `by` is the worst case, because it reads like a preposition.

I'll rename them to `lastSlash`, `imgVersion`, `pricesByTag` and `firstAdmin`. These are local renames only. Each name is scoped to a single statement block or lambda, so nothing outside can depend on it. I'm not restructuring anything, such as pulling the leaf extraction into a helper or changing the dictionary construction. That would widen the change past naming. I'm also leaving the other short names nearby, like `pl`, `pr`, `tgs` and `gc`, for a separate pass so this one stays small and easy to verify.

The checks are mechanical. Every use of each variable has to be renamed: both uses of `ls` in the Substring and the `> 0` guard, both the out parameter and the argument for `iv`, both the indexer and the returned value for `by`, and both `a["id"]` accesses plus the null check. The new names must not shadow anything in the enclosing lambdas. In the portion lambda, `p`, `pr` and `e` are already taken, and `pricesByTag` collides with none of them. The JSON key strings such as "prices" and "image" stay exactly as they are, so clients see no change.

No new test is needed beyond what already covers these paths. If anything gets pinned down, it should be three things. A nested path ending in qr.js still serves the static file. A menu item's portions still carry the same "prices" map keyed by price tag. Creating a tenant with sample data still renames the first admin, and still rejects a PIN that is already used by another sample user.